The AFIP barcode strings that the Factura class builds carry the wrong data. For export invoices, xCodigoDeBarraAFIP puts the CAE issue date where the CAE due date belongs. For domestic invoices, the per-detail barcode puts the voucher number where the point of sale belongs. Printed invoices therefore carry barcodes that do not match the AFIP layout: CUIT, voucher type, point of sale, CAE, then CAE due date.

Both barcode properties delegate to CodigoDeBarraAFIP(cuit, tipo, punto de venta, CAE, fecha), so the layout itself is fine. The callers pass the wrong values. In xCodigoDeBarraAFIP the last argument is xRespuestaFch_cbte_cae, which is the issue date of the CAE. The barcode needs the due date, xRespuestaFch_vence_cae. In the detail-based property, guarded by the aFERespuestaDetalle/indice check, the third argument is FERespuestaDetalleCbt_desde, the voucher number, when it should be FERespuestaDetallePunto_vta. I am fixing the arguments at the call sites and leaving CodigoDeBarraAFIP alone, because its signature is already right and other callers probably depend on it. The existing guard stays as it is, so a missing detail still yields an empty string.

The tests should pin down the barcode prefix. For wsfe it should be CUIT, "01", the point of sale as four digits, the CAE, then the detail due date. For wsfex it should be CUIT, "19", the point of sale as four digits, the CAE, then the due date. The full prefix check should run after the invoice is reloaded; before the reload, the test should only check that the CAE followed by the due date appears in the barcode. I assert only on the prefix, since the check digit is computed separately. Probably I should also look at whether f1CodigoDeBarraAFIP has the same argument mix-up.